The hit-count helper takes its two integer parameters as `e` and `o`, which tell a reader nothing. From the signature alone it is unclear which one is the current click count and which is the article id. The parameters should carry descriptive names so callers and maintainers don't mix them up. Behaviour must stay the same.

Right now `UpdateCount(int e, int o)` adds one to `e` and formats "update [Article] set ClickCount={0} where ArticleId={1}" with `e` and `o`. So `e` is the click count read on this request and `o` is the article id. The doc comment's param tags are equally empty. Two ints with opaque names in one signature make it easy to pass them swapped at a call site, and nothing would catch that. I'm renaming them to `clickCount` and `articleId`, updating the param tags to match, and leaving the logic as it is: increment locally, then write the value.

I could move the increment into SQL, but that changes behaviour. The comment explicitly describes writing back a computed value, such as 41 becoming 42. That is out of scope for a naming pass. The same cleanup is happening in related pages, so the names should stay consistent with those. The call sites are positional and keep working, but I'll still check that their argument order matches the new names. No new test is needed beyond confirming the stored count still goes up by exactly one per view.